Two small math helpers in game_class, pythZ and the speed-vector helper that follows it, store their result in a throwaway local and then return it. That makes them harder to read than they need to be. Tidy them so each returns its computed value directly, with results unchanged.

pythZ declares returnVal as 0, then overwrites it right away with Mathf.Sqrt of the sum of squares and returns it. The initial zero is never used. The helper below it divides dir_x and dir_y by the distance from pythZ to get a unit direction. It then builds speed_Target as a Vector2 scaled by obj_speed and returns that variable without touching it again. Neither local adds meaning or gives a useful place for a breakpoint, so I'll return the expressions directly.

This is purely cosmetic. The arithmetic and the order of evaluation stay exactly as they are. Behaviour at the edges also stays as it is: when dir_x and dir_y are both zero, the distance is zero and the division still yields non-finite components. Fixing that is a separate decision, not part of this tidy-up. No callers need to change because the signatures stay the same. Any existing test of pythZ, such as 3 and 4 giving 5, and of the vector's magnitude equalling obj_speed should still pass.